The test methods in the contract tests class carry prefixes such as C1_, C2_, C7_ and C13_ at the start of their names. These prefixes are unclear to anyone reading a test run, and the rest of each name already says what the test checks. Several tests share the same prefix while covering unrelated behaviour. The tests should be renamed so each name is only the plain description of its behaviour. The runner output will then read cleanly and the names will not depend on an outside numbering scheme.

Right now the ContractTests methods start with short codes: C1_ on the contract-with-sections test, the one-day section test and the section picker test, then C2_ on the job code test, C7_ on the quota test and C13_ on the contract conversion test. The part after the code is already a full sentence describing the behaviour, for example ContractWithSectionsAndPaymentTermsIsSavedAndASectionOutOfRangeIsRefused. So the prefix carries no information for someone reading a failure. Since three different tests share C1_, it does not even identify a single test.

I want to drop the prefix and keep each remaining name exactly as written. I will not reword the names into some new style, because they already read well, and rewording them would mix a pure rename with judgement calls. The test bodies stay as they are: World setup, the World.UC controller lookups, the reflection lookup of UCContractConvertCtrl. Only the identifiers change, so behaviour and assertions cannot shift.

Edge cases are few. The new names must stay unique inside the class, and they do, because the descriptive parts already differ. Anything outside the methods that matches tests by name could break, such as runner filters, scripts or trait-based selection using these prefixes. I still need to check for that. The other test classes probably use the same prefix convention, so they should get the same treatment in this pass to keep the suite consistent. No new test is needed. The check is that the suite discovers and runs the same number of facts as before, all under the plain names.